After an error check runs, the error list sometimes still shows the old state and misses the errors that the run just found. It only catches up on a later refresh. The error list should show the errors of the check that just finished as soon as its refresh callback fires. Users act on that list right after validating, so it has to be current when they look at it.

In ErrorCheck, the validator and the status roll-up (UpdateEntitiyStatus) run inside one transaction. The refreshValidResult(false, true) callback is invoked while that transaction is still open, and trans.Commit() only comes after it. The error list reads through GetErrorTreeInfo on a connection of its own, as undo's refresh does. So during the callback it does not see the uncommitted ErrorInfomation rows and draws the old state. The fix is to commit first and then call the refresh. That also matches the existing comment saying listeners are notified only after the commit. I could instead hand the open connection and transaction to the refresh path, but that would push transaction handling into the UI reader and clash with undo's refresh, which already reads separately. The isSuccess guard stays as it is.

The test inserts an ad group whose keywordMaxCpc is probably out of range so the validator records an error. It then runs ErrorCheck with a callback that opens a fresh SSDbConnection and counts ErrorInfomation rows for adGroupId 700. That count must be non-zero. The validator needs the ValidationError messages in the code-master fixture, so the seeded list gains the entries it looks up.